Two bugs in the path helper. Appending a relative path to a rooted one drops the root, so files land in the wrong place. Copying a folder to a destination that does not exist yet does not bring its files along. Both should just work.

Append starts its list from Parts and then hands everything to Path.Combine. Parts keeps a bare drive or empty entries for the root. When those are combined again, the root is lost, and a rooted directory plus "Druck/a.pdf" comes out wrong. I could try to repair how Parts splits the root, but other callers probably rely on Parts as it is. So I'll seed the list with the whole Path string. Path.Combine already treats a rooted first argument correctly. Then I add the appended path's Parts.

In DirectoryCopyTo, only the subdirectories returned by GetDirectories get mirrored under dest. A fresh destination with no subfolders is therefore never created, and copying the files fails. I'll create dest.Path itself before the loop. CreateDirectory does nothing if the folder already exists.

The test should pin two things. First, that Append keeps the root of a temp directory. Second, that copying a folder holding one file into a non-existent "ziel" leaves that file there.